Calls for the signed-in user's own Deezer data, such as their profile and recommendations, need a way to skip any response cache. When favourites are added or removed, the app should show fresh data rather than stale results. Today the shared client base has no per-call way to choose this.

The three request paths in DeezerClientBase take a policy, an optional cancellation token where it applies, and a trailing `rethrow` flag. A caller cannot say whether a response may be served from or stored in a cache. The user client now wants `user/me` and the recommendation paging to pass `useCache: false` by name, and it adds favourite add and remove calls that must not be masked by stale reads. So the batch, paging and single-URL methods each get an optional `useCache` parameter defaulting to false. I place it after `rethrow` so existing positional calls keep compiling.

The wrapper helpers such as PerformDeezerCallAsync and PerformDeezerCallWithPagingAsync probably need to forward the flag. The actual caching lookup and store still needs a look, so the flag has to reach it. A test should pin two things. A call with `useCache` false reaches the executor on every call. Combining it with `rethrow: true` still rethrows failures.